The message classes build each field descriptor by passing `isList` and `isMap` to the `Fdef` constructor by parameter name. The project needs these classes to compile without relying on those parameter names. Every field must keep its current list and map flags, including the `binary` list field.

In this class, `getFieldDef` handles field id 3542017 under `case 7` and returns a `binary` descriptor of type `PrimitiveType.class_`. `getAllFields` appends the same descriptor after the base fields. Both calls pass the flags as `isList: true, isMap: false`. The same named form appears in the other message classes, such as `CreateIPLibraryResp`, `VolumeEncryptionKeyInfo` and `StagingStorage`, so it is a project-wide pattern. The fix is to pass the flags positionally everywhere, not to rename or overload `Fdef`. That keeps the constructor and every caller unchanged in meaning.

The main risk is order. The fourth argument must stay the list flag and the fifth the map flag. Here `binary` must remain `true, false`, and the scalar fields elsewhere must remain `false, false`. I still need to check the `Fdef` constructor's parameter order before converting. A test should confirm that `getFieldDef(3542017)` reports a list and not a map. It should also confirm that `getAllFields` still ends with that same descriptor after the base fields.